The user gear data services no longer compile against the shared enums. The rod service points at a GearType member, FlyRods, that no longer fits, and the bare GearType name is probably ambiguous. Rods need to be tagged with the right gear type again so they are stored and read correctly.

UserRodDataService overrides GearType with GearType.FlyRods. The file imports JalvoTro.Shared.Enums together with PelraRio.Extensions and PelraRio.AppServices.Utility. The shared enum now seems to use singular members like Rod (the vessel service likewise moves from Vessels to Vessel). The bare name GearType also probably resolves to more than one type, which would explain the ambiguity. I could fully qualify every use, but a file-level alias, using GearType = JalvoTro.Shared.Enums.GearType, keeps the code short. It matches what the domain user gear classes and the reel and vessel services get. I'll drop the two imports this file no longer seems to need, then switch the override to GearType.Rod.

The other user gear services, for lines, reels and rigs, still need checking for old plural member names, and so do any places that match stored rows on the gear type value. A test should check that UserRodDataService reports GearType.Rod and that rods saved through it are read back under that type.